A report-type parameter does not see its own mappings. Mappings read from the parameter relations sit only in the report's collection, so the editor and the running report find nothing under the parameter. A mapping added in the editor does not reach the parameter either. The refresh step also matches a mapping to parameters by its destination parameter name, which probably names a parameter of the target report rather than the one the mapping belongs to. Valid mappings can then be marked deleted. Each parameter should hold its live mappings, and only mappings of removed parameters should be dropped.

Today LoadRelatations reads a transition-0 row into an RReportReportMapping and adds it only to the report's ReportParamMappingCollection. RefreshReportMapping then marks a mapping deleted when no undeleted parameter has a Name equal to its DestinationParameterName. Judging by the setter's message about a target parameter not found in the report, that name probably refers to a parameter of the report being called, not to the report-type parameter that owns the mapping. The mapping already knows its owner through tParameter, resolved from R03TOKN. I'll expose that as an internal Parameter property and compare by reference. This also holds up when a parameter is renamed.

The report's collection stays the one that gets saved, because deleted mappings must remain there to be written out. Each parameter's ReportParamMappingCollection becomes a view of it. During load, I add each mapping to its parameter's collection as well, if both the parameter and its collection exist. In RefreshReportMapping, after marking orphans deleted, I clear and refill every parameter's non-null collection with the undeleted mappings whose Parameter is that parameter. Rebuilding is simpler than patching in adds and removals, and it covers the editor's path: it adds to the report's collection and then calls refresh. A deleted parameter fails the Any check, so its mappings are marked deleted and its own list comes out empty. Parameters with no collection, probably those that aren't report-typed, are skipped. The method comments need rewording to match.

The test should load two transition-0 rows naming one report parameter and check that both IDs land under it in order. It should then add a new mapping for that parameter, refresh, and check that the parameter's list equals the report's with three live entries, while another report parameter stays empty. Finally it should delete the parameter, refresh, and check that every mapping in the report's collection is marked deleted.